Once every daily puzzle is finished, the mode menu still shows the "Heute warten noch Tagesrätsel auf dich!" alert if the daily list was read earlier while puzzles were open. The alert should reflect the list's current state on each read, so players aren't nagged about puzzles they already finished.

readDailyListXMLToView rebuilds the daily list view from ListDailyMisson.xml, but it never resets completeAllDailyMission. The loop probably only sets it to false when it finds an unfinished entry, so a false from an earlier read sticks even after every entry is "done", and the alert header keeps showing. I set the flag to true at the start of each read and let the loop clear it. I also wrap the XmlReader in a using declaration. Right now the reader is never disposed, so the file handle probably stays open, which can get in the way of rewriting or re-reading the file later.

In the catch branch, after the XML is recreated, the code calls startMenuModePlay again. That probably repeats the whole startup path and could fail the same way again. Calling readDailyListXMLToView directly just loads the fresh file.

The test should rewrite every "download" status to "done", go back through the home menu into level mode, wait, and check that the header no longer shows the reminder text. It should also check that no errors were logged.